Call sites that look up country and administrative-territory records spell out the full generic base type, as in BaseSoDictionary<ReCountries_SPR, ReCountries_ITEM>.Instance. This repeats type pairs, is noisy and hard to read, and is easy to mistype. The lookups should be written through the dictionary type itself, with unchanged behaviour.

This code builds ADDRINDEX and ADDR_GROUP from an address. It looks up the country name through BaseSoDictionary<ReCountries_SPR, ReCountries_ITEM>.Instance.FindByCodeUsingCache. When ADDR_GROUP is empty, it falls back to BaseSoDictionary<ReAdministrativeTerritories_SPR, ReAdministrativeTerritories_ITEM>.Instance.FindBy_SOATO. Naming both type parameters repeats what the concrete dictionary class already says. The same cleanup is going on elsewhere: LoggerBase<Trace__Logger>.Instance becomes Trace__Logger.Instance. I'll use ReCountries_SPR.Instance and ReAdministrativeTerritories_SPR.Instance here to match.

This only compiles if Instance can be reached through the derived type. If Instance is a static member on the generic base, ReCountries_SPR.Instance probably resolves to the same closed generic singleton, so behaviour is the same. I still need to confirm that neither SPR class declares its own Instance that would hide the base one, and that the returned type still has FindByCodeUsingCache and FindBy_SOATO. Other call sites that use the long form probably also need a look. There is no new logic, so a build plus a quick check that country and territory names still show up in the address text is enough.